When a Local-kind DateTime is written as an LDIF generalized time, the result is wrong. The clock time is converted to UTC, but the local offset is still appended, so the value points to the wrong instant. The output should keep the local clock time and add the matching offset, for example 20240101123000.000+1100 for 12:30 in Melbourne.

Right now, for a Local DateTime, the formatter gets the offset from TimeZoneInfo.Local.GetUtcOffset. It turns that offset into a suffix through _TimeSpanToUtcOffsetStringAdapter, and then it also calls ToUniversalTime on the value. The offset is applied twice: the digits are already UTC, yet the suffix says they are local. Utc and Unspecified values use the "Z" suffix and do not go through this branch. I could instead keep the conversion and write "Z", but the comment says local times are meant to carry their own offset. So the cleaner fix is to drop the conversion and update the comment to say that local times keep their clock time.

The offset is still computed from the original local value, so DST is handled for that instant. A test should set TZ to Australia/Melbourne and clear TimeZoneInfo's cache. It should then format 2024-01-01 12:30 Local and expect "20240101123000.000+1100". It must restore TZ afterward.